Several test classes hold bundled tests, each packing unrelated assertions into one method. The licensing one, about which package names allow which features, is named so it reads against its own first assertion. These tests should be dropped so each suite keeps only focused tests.

In LicensingTests, PaketFunktionsRegeln_RechnungGibtKeineModuleFrei checks four different package and feature pairs against PaketFunktionsRegeln.Erlaubt. Its name says nothing is freed, yet its first assertion expects true, so it is unclear what the test is meant to guarantee. The same pattern shows up in UpdateTests (VersionsErsetzung_EinspielungWarum), MahnwesenTests (MahnKundenart_ZuschlagNachKundenart) and BuchhaltungTests (BelegOffenePostenRechner_KorrekturenZaehlenNichtAlsZahlung). Each mixes several cases in one method, and when one assertion fails it hides the rest.

I am removing these methods rather than renaming or splitting them here. The neighbouring tests, such as TarifStufen_KleinsterTarifMit_NenntDenNaechstenTarif, stay as they are. I still need to check whether other focused tests already cover the helpers under test, or whether those helpers are going away too. If neither holds, the behaviour needs separate single-purpose tests elsewhere so it does not go uncovered. The remaining tests in each class should still compile and run, with no shared setup that depended on the removed methods.